The custom cell painting in the message grids leaks GDI objects. Each paint pass creates a new fill brush and a bold title font and never releases them. Because cells are repainted all the time, the leak keeps growing while the app runs. Painting should release what it creates so long sessions stay stable.

In this CellPainting handler I build titleFont for the first line and fill the whole cell with a brand-new SolidBrush made from textbk2. Both are GDI-backed, and neither gets disposed. The handler sets e.Handled, and it runs for every visible cell on every repaint. Scrolling or hovering the grid therefore allocates handles without end, and the process can eventually hit the GDI handle limit. The same pattern appears in the other paint handlers in the project, and I am fixing them in the same pass.

I wrap the brush in a using block around FillRectangle. That is the narrowest scope and keeps the fill on one line. I dispose titleFont explicitly right after TextRenderer.DrawText, because that is the last place the title font is used. I must not dispose e.CellStyle.Font, since the grid owns that font.

Before committing I still need to check that nothing further down this handler reads titleFont after the Dispose call. A test should repaint the grid many times and check that the handle count stays flat.